On the supply detail offers page, the check that decides whether to show the "no active supply" alert crashes when any address has a light or gas supply whose offer info carries no VAS list at all. Users with such addresses cannot open the offer detail page. The page should treat a missing VAS list as having no active VAS and show the alert correctly.

When the user has no light supplies (listLighSupplies.Count == 0) or no gas supplies (listGasSupplies.Count == 0), the page hides ActiveOfferButton. It then sets AlertNoActiveSupply.IsVisible by scanning every address in SavedEntityInstance.CurrentUserStatic.Addresses for an active VAS that matches vas.name. For light, the energy-meter constant also counts when the code is the "included" variant. The inner call is infoOffer.vas.Any(...). If the backend returns an offer with vas unset, that call throws an ArgumentNullException and the page fails. An absent list should mean "no active VAS here" and not be an error.

The smallest fix is to guard vas != null inside the outer Any lambda, in both the light and gas branches. A null list then makes that address count as false, which is the same meaning as an empty list, so the alert logic stays as it is. I could normalize vas to an empty list when the data is deserialized, but that touches other code and I haven't checked who else reads the field. I am not guarding LightSupply, GasSupply or infoOffer against null here. Those could probably be null as well and are worth a look later. A test should cover an address whose vas is null and confirm that the alert shows without throwing. It should also check that an address with an active matching VAS still hides the alert.